In the staff-management window, two things lose the user's work. If saving fails, the window still closes after the error messages, and every unsaved change is lost. Pressing Delete while editing text in a profile cell removes the whole profile instead of deleting characters. The window should stay open after a failed save, and Delete should edit text normally.

Today the save handler calls SaveChanges on oltre3DEntitiesGestionePersonale inside a try. The catch shows the exception message and ErrSavingData, and then execution falls through to this.Close(). A failed save therefore closes the window and throws away the pending edits in the context. The smallest fix is to return from the catch block, so Close only runs after a save that did not throw. The comment describing this behaviour also has to be corrected. The branch where SaveChanges returns -1 sits inside the try, and I am leaving it as it is.

In profiliDataGrid_PreviewKeyDown, Cancel or Delete always calls RemoveSelectedItem. It fires even when the key comes from a cell editor. I will skip removal when e.OriginalSource is a TextBox, and set e.Handled when we do remove, so the grid's own deletion does not run as well. Other editor types, such as combo boxes, probably still trigger removal and may need a look. Tests should pin down two things: a throwing save keeps the window open, and Delete inside an editing TextBox leaves the rows untouched.